The LiteDB migrations in UiPath.ProcessDiscovery.Queue.Storage insert and then delete a placeholder document in several screenshot collections. The temporary ids in those steps have unclear names such as nonTaskmpdId, procStateId, skippedampId and tsampId, which do not match the collections they belong to. Readers have to work out what each id refers to. The migrations should read clearly, with no change in behaviour.

Each migration step gets a collection through its Db type's GetCollection. It inserts an empty instance, such as a new DbNonProcessedScreenshot, DbProcessedScreenshot, DbSkippedScreenshot or DbTransportedScreenshot, and then deletes it by the returned id. Right now that id goes into locals with unclear names. procStateId suggests a "state" collection that does not exist, and tsampId is cryptic. That invites misreading when someone later edits or copies these migrations. The fix is to rename each local after its collection: nonProcessedScreenshotId, processedScreenshotId, skippedScreenshotId and transportedScreenshotId. The earlier screenshotId in the same method already follows that naming.

This is a rename of method-scoped locals only, so behaviour stays the same. The same Insert and Delete calls still run in the same order on the same collections. I need to check that no new name clashes with another local in the same method, such as the existing screenshotId. Other migration files probably use the same pattern, so I'll look through them for similar leftover names and fix them too. No new test is needed, and the existing migration tests should pass unchanged.